When the "create specification" command cannot fetch the price list archive, for example because the server has no archive for the date it picked or the download, unpacking or renaming fails, the exception escapes. Excel is left in manual calculation and the user gets no clear message. The same problem exists in the other specification builders. The failure should be reported to the user, and Excel should be back in automatic calculation afterwards, so the user's other workbooks keep recalculating. The logo image should also be released once it has been written to disk.

The method switches `excelApp.Calculation` to manual before filling the formula cells. The price list step then takes one of four branches. The first two apply when a connection is confirmed: either the cached Номенклатура.xls exists or it does not. In both, the code may call `GetDateOfMagaFileVersion`, `webClient.DownloadFile`, `ZipFile.ExtractToDirectory`, `File.Delete` and `FileSystem.Rename`. The third branch opens the cache offline. The last branch shows a message, closes the new workbook, restores automatic calculation and returns. That last branch is the only early exit that restores calculation. Any exception thrown by the download, extraction, delete or rename leaves the method with calculation still manual, which affects every workbook in the Excel instance.

This now matters more because `GetDateOfMagaFileVersion` is being bounded. It stops stepping back after 365 days and returns the date a year back, and the download for that date is expected to fail. Before, the loop could run without end when no archive existed. Now it ends with a `WebException` from `DownloadFile`, so this method has to handle that exception instead of letting it escape.

I will wrap the whole four-way branch in one try block and add a catch for `Exception`. The catch restores automatic calculation, shows the exception text with `MessageBox.Show(Convert.ToString(e))`, and returns. Catching around each call separately would repeat the same recovery five or six times. A `finally` looks tempting, but it is wrong here. On the normal path, calculation has to stay manual until the cells are filled further down. A finally block would switch it back too early, so the restore belongs only on the failure path. The existing offline-and-no-cache branch keeps its own message, cleanup and restore. It simply moves inside the try. Its comment about restoring calculation still holds. The comment at the top should now say calculation is set back to automatic on every exit, not on both.

Some edge cases need attention. An exception can happen after `workbook1.Close()` and the delete of the cached file, or after the zip has been written but before it is removed. In those cases the catch still runs, but the files on disk may be in an intermediate state. Handling that is a separate matter. `Convert.ToString(e)` starts with the exception's type name, which gives a test something stable to match. The catch does not distinguish a network error from a rename that fails because the archive held an unexpected file name. Both end in the same message.

The sibling builders need the same treatment. The one working against "Прайс ДКС" gets the same try wrapping around its existing four-way logic. Every builder that writes the logo with `image.Save` before `Shapes.AddPicture` should call `image.Dispose()` right after saving, so the bitmap's resources are not held until collection. I apply that here as well.

A test should run the build online with no archive on the server and click the build button. It should then assert four things: exactly one message was shown, that message starts with "System.Net.WebException", `excelApp.Calculation` is back to `xlCalculationAutomatic`, and screen updating is on. The existing offline-cache tests should still pass unchanged, because the branch logic itself does not change.